Tap hints come back every time the kitchen loads, even after the player has already tapped that kind of item. A hint for a plate, burger or hot dog, patty or sausage that was tapped away should stay hidden on later loads. Copies of items should be left alone.

Right now Start in TappingOnItemFF does nothing. So the hint object, which is the first child of the item's parent, shows on every load whatever PlayerPrefs says. The tappedOnPlate, tappedOnBurger, tappedOnPatty and tappedOnSausage keys are probably set when the player taps. Nothing reads them back at startup, so the hint comes back. I check them in Start against the item's ItemSpecificationsFF flags. Burgers and hot dogs share the burger key. When the matching key is 1, I deactivate transform.parent.GetChild(0).

Copies made by dragging also carry this script, with cloneOfItem set. They have no hint, and their parent's child 0 is something else. So I skip the check when cloneOfItem is not null, or I would hide an unrelated object. A test should tap a plate, reload, and find the hint gone. It should also show that an untapped type keeps its hint and that making a copy hides nothing.